In the report wizard, each template section has a checkbox: cover, report summary, route summary, cable summary and report detail. When the user picks a template, the checkbox follows the choice. It is checked whenever the shown display name differs from the "No template selected" text. If the resolved display name is empty, the checkbox still turns on even though no usable template is named. For the cover, this also enables the page count and raises it to one. An empty display name should leave the section unchecked, the same as the "No template selected" text.

Right now, after a new template file is chosen, each handler stores the filename and puts GetTemplateDisplayName's result into the matching label. It then sets the section's checkbox by comparing the label text against the No_template_selected resource string and nothing else. The handlers are for the cover, report summary, route summary, cable summary and report detail. Any text other than that exact resource string counts as "a template is selected", and that includes the empty string. For the cover section there is a knock-on effect. When CoverTemplateOpt ends up checked, NumberCoverPagesOpt is enabled, and the surrounding comment says a count of 0 is raised to 1. So an empty name produces an enabled cover that prints one page, with nothing visibly selected.

The cause is that the condition treats only one sentinel as meaning "nothing". GetTemplateDisplayName can probably return an empty string for some inputs, though I still need to check exactly which ones. Whatever the source, an empty label can never mean the user has a real template, so the check should reject it too.

I could make GetTemplateDisplayName always return the No_template_selected text instead of an empty string. That would cure the checkboxes through the existing comparison. But the helper may have other callers that rely on an empty result, and its behaviour for that case still needs a look. I would rather not change what it returns as part of this fix. The narrower fix is to require a non-empty label before comparing against the resource string, in all five handlers. That keeps the display text exactly as it is and only changes how the checkbox is derived from it. I'll use Text.Length > 0 rather than string.IsNullOrEmpty. A WinForms label's Text is probably never null, and the existing comparison already reads the property without any null guard. Whitespace-only names would still count as selected. I'm leaving that alone unless it turns out the helper can produce them.

The cover handler's comment describes the rule, so it needs updating to say that both an empty name and the No_template_selected text uncheck the box. Everything else stays the same in each handler: storing the filename, assigning the label, and the cover's enable-and-bump logic that follows the checkbox. The other four handlers only set their checkbox, so they need just the condition change. I should also check whether anything reacts to these checkboxes' CheckedChanged events. If so, unchecking on an empty name will now trigger that handling where it previously did not.

A test should choose a template whose display name comes back empty for each of the five sections. It should assert that the checkbox is unchecked, and for the cover, that NumberCoverPagesOpt is not enabled and the count is not raised. It should also confirm that the No_template_selected text still unchecks the box, and that an ordinary non-empty name still checks it and, for the cover, bumps a zero count to one.